The exporter should copy a file or folder's access permissions onto the exported copy, but it currently reads and writes the whole security descriptor, which includes owner, group and audit settings. Reading or writing those parts typically needs privileges an ordinary user does not hold. This can make the permission copy fail, and because the read happens before the guarded write, it can probably abort the copy. Exports of files and folders should carry over the source's access rules when run by a normal user. The copy's owner does not need to match the source.

In four places, the code copies a file or directory and then copies its security onto the target. These are the single-file path near the top, the directory and per-file steps inside the recursive copy, and the top-level directory step. Each place calls GetAccessControl(AccessControlSections.All) on both the source and target info objects. It then pushes the source's full binary descriptor into the target's FileSecurity or DirectorySecurity and calls SetAccessControl inside a try. The two GetAccessControl calls and SetSecurityDescriptorBinaryForm sit before that try. So any failure while reading the descriptor is not caught by that block.

The cause is the request for All. That includes the system ACL, which Windows only returns to a caller with the audit/security privilege. It also includes owner and group. Writing an arbitrary owner back is normally refused unless the caller has restore or take-ownership rights. For an ordinary user, the read of All probably throws a privilege exception before the try is reached. Even where it does not, the write carries owner and SACL along and can be rejected. What the export actually needs is the discretionary ACL, the list of who may read or change the file.

I could wrap the reads in the existing try, or catch the privilege exception and skip the step. But that drops the permissions entirely for exactly the users who hit the problem. Enabling privileges in the process is heavier and still fails for non-admins. Asking only for AccessControlSections.Access on both sides is simpler. I then pass Access as the section argument to SetSecurityDescriptorBinaryForm, so only the DACL portion of the source's binary form is applied to the target object. This keeps the behaviour the code intends and needs no extra rights beyond read-permission on the source and change-permission on the target. I keep the same shape in all four places so file and directory handling stay consistent.

Some side effects need thought. The target's owner and group now stay as whatever the copy created, normally the exporting user, rather than the source's owner. Audit settings are no longer carried over. Inherited ACEs in the source's DACL come across in its binary form, and how the target treats them against its own parent's inheritance is worth checking. If the source DACL is protected, that protection should come across too. The existing try around SetAccessControl still handles targets where writing the DACL is refused. In the directory case, the target path must already exist when tardi is queried.

A test should run an export of a file and a folder as a standard user and confirm it completes, with the target's access rules matching the source's. It should also confirm the target's owner is left unchanged. Having a source with an explicit, non-inherited rule makes the DACL transfer visible.